When emails are sent to a list of addresses, only the last address's result is kept, so errors for earlier addresses are lost. Also, entering a non-numeric day count for recovering outdated companies crashes the page. Both should fail gracefully and report correctly.

In the bulk send loop, each non-empty row calls `emaiConfig.sendAllEmail` and assigns its return value to `aa`. That overwrites the previous value every time. The later `string.IsNullOrEmpty(aa)` check therefore reflects only the final row, and any message from an earlier row disappears. I'll keep each call's result in a local and append it to `aa` only when it is non-empty, so every reported problem survives the loop. I should confirm how `aa` is initialised. Concatenating onto null works in C# either way. A test should send to several rows where a middle one returns a message, and check that the message appears in `aa`.

In `recover_outtime_Click1`, the guard only checks that `select_time.Text` is not empty, and then `int.Parse` throws on input like "abc". Switching the guard to `int.TryParse` means invalid text falls through to the same path that empty text already takes, and the parsed `days` feeds `AddDays(-days)`. Negative numbers still parse and are not rejected here.